Setting a model's Id to null or an empty string throws today. The models affected include secBizPartners and the other security API models with Guid or int keys. A blank Id should leave the key unset (null), and text that is not a valid Guid or integer should still throw.

The Id setter on this model passes its value straight to new Guid(value). A null value throws, and so does an empty string. That means any caller that assigns an Id before the entity has a key fails on the model. This could be binding, mapping from a new record, or a client that sends an empty id. The getter already returns an empty string when GuidBizPartner is null, so a round trip of an unset key breaks: reading Id gives "" and writing that "" back throws.

I treat null and empty text as "no key" and set GuidBizPartner to null. Other text still goes through new Guid and still throws, so bad input stays visible. I don't use Guid.TryParse, because swallowing malformed ids is a separate choice. Whitespace-only text still throws. The same change goes into the sibling models with Guid keys and the ones with int keys that use int.Parse, and their doc comments get updated to match. A test should check that null and "" give a null key, that a valid Guid round-trips, and that invalid text still throws.